The V2022 and V2011 SmartCheck translators are cluttered with explicit object casts that do nothing: on single nested values passed to service.Translate (HeaderInfo, Trigger, Signal, Compression, SampleType, SignalType, OutputType, FilterDetails) and on the typeof argument in every "Cannot translate {0}" message. They make the mapping code harder to read and review, and they probably set off redundant-cast warnings. Please tidy these translators so they read cleanly. Behaviour must not change: the same objects come out, null triggers still map to null, and failures still raise CommunicationTranslatorException with the same message and the original cause kept as the inner exception.

Each translator here maps between the Nh* domain types and the generated SmartCheck types for one version. Nested parts are delegated to service.Translate<T>, and the whole mapping sits in a try/catch. The catch rethrows any failure, including one from a nested translation, as a CommunicationTranslatorException that carries "Cannot translate {0}" and keeps the original exception as its inner exception. Every argument to Translate and every typeof passed to string.Format is written with a leading (object) cast. From the way every call is written, Translate probably takes an object argument. string.Format's single-argument form takes an object. So the argument converts to object implicitly either way, and the casts add nothing.

The cleanup is to drop the cast wherever a single non-array value goes to Translate, and wherever typeof goes to string.Format. That should be pure noise removal. A Type still binds to the same string.Format overload, so the message text does not change. The signal translator's ternary stays as it is: a null Trigger still short-circuits to a typed null and never reaches Translate. In the signal translator I leave the casts on the array arguments, CharacteristicValueGroup and ValidatorGroup, alone. I have not checked whether Translate has another overload, for example one over a collection type, that an uncast array could bind to instead. Until I look at the service's overloads, keeping those casts is the conservative choice. The single-object casts are different: no collection-style overload could plausibly claim a lone header, trigger or enum value.

The same pattern runs through the sibling translators in this change: measurement details, header info, trigger, filter config and digital output. The V2011 filter config translator is in the same shape. I still need to look through the remaining translators in both version folders for the same casts, so the style ends up consistent. I also need to confirm that nothing defines an implicit conversion that the explicit cast was forcing. In each edited call I should check that the translated type argument stays exactly the same, including the fully qualified SignalType names in the header info translator.

Tests should pin down that the behaviour is unchanged. A round trip of a measurement details signal, with header info, trigger, characteristic values and validators, should give field-for-field equal results in both directions. A signal with a null Trigger should still produce a null Trigger. When a nested translation is forced to throw, the outer translator should raise a CommunicationTranslatorException whose message names the source type and whose inner exception is the original failure.